Printed graphs from the seismograph analysis program carry a footer that shows a version only when the program is ClickOnce-deployed. Otherwise the version is dropped entirely. The footer should always show the program's own version, the same one the update check uses, so printouts can be traced to a build.

Right now the footer is drawn inside a Try block that reads My.Application.Deployment.CurrentVersion. That property throws whenever the program isn't ClickOnce-deployed, and the Catch then prints just "Northvale Seismograph Data Analysis V13" with no version. So any installation outside ClickOnce produces printouts with no version information. Even a ClickOnce install reports the deployment version, which may differ from the product version the update check compares against.

I'll switch to Application.ProductVersion. It is always available and doesn't throw, so the Try/Catch and the second DrawString call can go, leaving one unconditional draw at the same position, font and format. It's worth checking that the assembly's product version is actually set and matches what the update check reads, otherwise the footer will show a default. A test should confirm the footer string ends with "Version " followed by Application.ProductVersion whether or not the program is deployed.